The base-selection task for connecting to an IBSS base has confusing names that make it hard to read and maintain. The selected-base handler stores the list selection in a variable called as if it were a button index. Both nested command classes keep a reference to their owning task in a field named `set`. The connect command keeps its NTRIP settings in a variable that sounds like base info, and its connection error in a variable that sounds like a section error. These names should say what the values actually are. Runtime behaviour must not change at all.

The handler for the selected item reads `ConnectIBSSBase.SelectedIndex` into `ibButtonIndex`. It uses that index to look up an entry in `m_IBSSBaseList`, then formats the distance and description labels and refreshes the panel. No button is involved. The value is just the selected row of the combo or list, so `selectedIndex` is the honest name.

The two nested commands, `FetchBaseListCommand` and `ConnectBaseCommand`, each take an `IbssBaseSelectionTask` in their constructor. They pass it to the `AsynchronousCommand` base and also keep it in a private field named `set`. That name is a contextual keyword in C#. It compiles, but it reads like a property accessor, and it says nothing about holding the owning task. The fetch command uses it to clear and refill the task's `m_IBSSBaseList`.

I could drop the field and reach the task through whatever the base class keeps. That would probably mean a cast, though, and I haven't checked what `AsynchronousCommand` exposes. A typed field is simpler and keeps the current structure. Naming it `m_task` matches the `m_` prefix the outer class already uses for `m_IBSSBaseList`, so the nested classes follow the same convention.

Inside `ConnectBaseCommand.OnExecute`, the local `pIbssBaseInfo` is a `RTK_NTRIPSETTINGS`. It is filled with the stream name, port 2101, user name, password and server name, then passed by ref to `ConnectVRS`. The `p` prefix suggests a pointer, and "base info" suggests the per-stream structure that the fetch command builds, which is a different type. I'll call it `ntripSettings`, much as the fetch command names its own NTRIP settings object `NTRIPSettings`. `sectionError` holds a `rtkConnectionError` initialised to `rtkNoConnErr`, so `connectionError` fits. The values assigned, including the server-name expression built with `StringDecryptor.Decrypt`, stay exactly as they are. Only the identifiers change.

Every renamed symbol is a local or a private field of a private nested class, so nothing outside this file can refer to them. `ConnectVRS` takes its arguments by ref, but a caller's local name has no effect on the callee, so that call keeps working. Within the file I need to catch every use of `set` in both commands, including the clear and add calls on the list in the fetch command. If one is missed, the build fails; it won't silently misbehave. I'll also check that no reflection or serialization looks up these members by name, though for private command fields that seems unlikely.

Since this is a pure rename, tests should confirm that behaviour is unchanged. Selecting an entry should still show the distance and description of the entry at that index. The fetch command should still clear the list before adding one entry per stream returned. The connect command should still pass the same settings to `ConnectVRS`: stream from the last IBSS base name, port 2101, user from the last device id, and password from the TCC arguments. It should still return false when that call fails.